The adult blood-glucose monitoring sheet (the "Phieu Danh Velve Tor Duong" Medibox print) now comes from the Norralia-named sheet type. The editing control and presenter already use it, but printing still looks up the old Medibox record. That mismatch can print the wrong record, or nothing. The print should load the same sheet the control saves.

Right now NT_051_A4_PhieuDanhVelveTorDuong_Medibox.DoPrint fetches its data through RecordDB<MedicalRecord_DanhVelveTorDuong_Medibox>.Get(id). The editing control is now Control_Info_DieuTri_PhieuDanhVelveTorDuong_Norralia, and it loads and saves MedicalRecord_DanhVelveTorDuong_Norralia through the new MedicalRecord_DanhVelveTorDuong_NorraliaPresenter, keyed by MedicalRecord_DanhVelveTorDuong_NorraliaID. So the id handed to DoPrint refers to a Norralia sheet. If it is looked up as the Medibox type, the print gets the wrong row or null. With null, the print falls back to MedicalRecordID 0.

The smallest fix is to change the generic argument to the Norralia type and leave the rest alone. The report class name and the "Phieu Danh Velve Tor Duong Medibox" title stay as they are, because callers and the report template probably still depend on them. The print still goes through RecordDB rather than the presenter, which keeps it the same as the neighbouring reports. I still need to check whether the old Medibox model type is referenced anywhere else, and whether the template's fields match the Norralia model. A test should print a saved Norralia sheet by its ID and confirm that the data and its MedicalRecordID come through.